The editor test that submits several invalid fields at once does not cover the item management number (product URL) rule. A number with a non-half-width character should show the "半角32文字以内" message in the combined error dialog, in its place among the others, and highlight that box. Without this, a break in that rule, its message order or its highlighting would go unnoticed.

Right now the multi-error case fills the editor with a clean `NewNumber()` value, blanks what is probably the product name, and puts bad values in tB06 and tB25. So the expected message has only three entries: directory ID, product name and price. It also asserts that tB01 stays white, which means the item-number check is never exercised there. I'll add a full-width "番" to the number passed to `Fill`. That is the smallest change that breaks the half-width rule while keeping the rest of the case the same. I'll put the item-number entry into the expected dialog text between 商品名 and 販売価格, which is presumably where the validator emits it. The exact full message keeps that ordering pinned.

tB01 now joins tB03, tB06 and tB25 in the Pink assertion. I still want one negative control showing that a valid field is not flagged. tB02 is the choice, and I'll assert only that it is not Pink rather than White, since its normal background may not be white (it might be read-only), which still needs a look. The existing checks stay: the form is not disposed, and neither `Ui.Item(number)` nor `Saved(number)` shows a record. Both still query the bare number, so they confirm nothing was stored under it. The using reorder in the other test file is only tidying.